The signal connection tests never check the user-visible text on the toolbar's Connect button. A resource or configuration problem can leave the button with an empty or wrong tooltip, and nothing fails. The tests should confirm that the button's tooltip reads "Connect" when the mediator is built with the configuration and resources the product actually ships. Only then can the tests catch regressions in the labels users see.

Right now the connect test takes the toolConnect item from the control by reflection and clicks it straight away, and then checks that the connection was made. Its tooltip is never looked at. The control probably gets that text through a common resource service, and the service dictionary passed to ConnectionToolTests.Setup.Create has no ICommonResourceService2 entry. That means the tooltip path is either skipped or filled with placeholder text in the tests. I'll store the toolConnect item in a local, assert that its ToolTipText equals "Connect", and then click it as the test already does.

To make that assertion mean something, the mediator needs the real resources. I could register a Mock<ICommonResourceService2> that returns "Connect", but that would only test the mock. Instead I'll build a real Syritia.ComponentsImpl.CommonResourceService on top of a SyritiaConfigurationService loaded from the shipped WorkVisual.exe.config. I'll find that file with a relative path from AppDomain.CurrentDomain.BaseDirectory, four levels up and into 095_WorkVisual. That ties the test to the repository layout and to the build output depth. If either changes, loading the config will probably fail, and I still need to check whether it throws or silently falls back. I'm also passing null as the second constructor argument, and I should confirm that is acceptable. Setup is shared, so adding the service may change behaviour in other tests that use it. Those tests should still pass.